The add-in's command handlers that look up the active document's event handler are full of casts that do nothing: the active document is cast to the type it already has, and the dictionary result is cast to the type it already returns. Other places in the add-in do the same. This clutters the code and produces redundant-cast warnings. I want these lookups to read plainly, with tool assignment, special-tool display and part saving behaving exactly as before.

Three handlers fetch a DocumentEventHandler from _openDocs using _inventorApplication.ActiveDocument as the key: the assign-tool toggle, DisHideSPTool and SavePartToSDDJ, plus one lookup inside a try block. Two of them cast the key to Document and also cast the result to DocumentEventHandler. The others cast only the key. Because two sites already index without the result cast, _openDocs is probably a generic dictionary keyed by Document, and ActiveDocument probably already has the type Document. If so, both casts are identity conversions. I still need to confirm that ActiveDocument's declared type really is Document and not some other interop interface. If it is different, the key cast does real work, and dropping it would either fail to compile or change the lookup.

I will strip only the casts and leave the lookups alone. Missing keys will still throw KeyNotFoundException, as the existing comment about assemblies says, and the null checks stay. Changing how the lookup behaves is a separate decision and does not belong in a cleanup. The same kind of cleanup applies elsewhere: the IDisposable cast before components.Dispose() and the StringBuilder casts on sPath in the GetProfileString calls. A clean build with no new warnings is the main check. A quick manual run should confirm that toggling IsAssignTool and IsDisplaySPTool on a registered part still flips the flags, and that an unregistered document still throws as before.